The cancellation screens (the cancellation monitor, the pending-cancellations list, the invoice cancellation form and the xCNP110210 screen) call `MOD_Funciones.VerFormato`, `GetXml` and `GetAcuseCancelado` by the bare module name. That name is no longer reliable: another `MOD_Funciones` is probably now visible to these forms, so the calls either stop compiling as ambiguous or could bind to the wrong module. The "view PDF", "view XML" and "view cancellation receipt" actions must keep using the CancelaNET implementations, so users still get the correct invoice formats and receipts for emitted and received documents.

In the monitor form, three handlers build a `Docs` dictionary keyed by `MOD_Funciones.eCFDModules.Guardata`. They then call `VerFormato`, `GetXml` or `GetAcuseCancelado` through the unqualified `MOD_Funciones`. They pass the UUID, the book id, and a last-but-one argument of 3 for `Emitida` and 2 otherwise. The comment there asks that the three calls stay aligned. The sibling forms follow the same pattern with `eCFDModules` values instead of literals. One of them is gaining an import of `LORVAVEX.MINETRA.Satelites.Facturak`. That makes it likely that a second module called `MOD_Funciones` becomes reachable, so the simple name no longer resolves to one place. The xCNP110210 screen has a similar problem with `CLS_Excel`.

I want to fix the binding at each call site by qualifying the three function calls as `CancelaNET.MOD_Funciones`. I am not going to remove or reorder imports. Those imports are probably needed for other types in the same files, and moving them could break something else. I am also not going to add a project-wide alias, because that would hide which module each caller actually means. I will leave the arguments exactly as they are, including the 3/2 mapping, so behaviour stays the same and the three calls in this file stay consistent with each other.

The unqualified `MOD_Funciones.eCFDModules` references used as dictionary keys and arguments stay as they are. I still need to check that they resolve to the same enum type the CancelaNET functions expect. If they bind to a same-named enum in the other module, the calls could fail to compile, or keys could mismatch through an implicit conversion. The other forms that make the same three calls need the same qualification. `CLS_Excel` in xCNP110210 needs its full namespace for the same reason. To test this, the solution has to build without ambiguity errors. Then, for both an emitted and a received document, PDF, XML and cancellation receipt should each open with the same content as before.